The access record tests include one that goes through the process-wide access level provider, saving, deleting and re-saving a level named "Level" and leaving it stored afterwards. That makes the class depend on shared provider state. The class summary also mentions a range editor binding the tests don't cover. The class should test the access record alone, with an accurate summary.

Most of the tests in this class build an AccessRecord, read it back from XML, and check its name, its PrimaryKey and its ranges through AssertRanges. AddSaveAccessLevel_SavedLevelReadsBackWithItsRanges_OnInsertAndOnUpdate is different. It gets the provider from AzSystemKeyPermissionProvider.GetInstance(), saves a rangeless "Level", overwrites it with the limited record, then deletes it and adds it again. After the run the store still holds "Level". So its outcome probably depends on whatever the provider's backing store already holds, and it leaves state behind for the next test. Saving and reading back through the provider belongs with the provider's own tests. Whether those tests already cover saving and reading back a level with its ranges on both insert and update still needs a look, so that this case isn't simply lost.

I will delete that test instead of adding setup and teardown around the singleton, because the class is meant to cover the record itself. I will also rewrite the summary. It currently promises a "range set the range editor binds to", but that isn't what the remaining tests do. The new summary should say what they check: the field value ranges in the record's XML, and the record saved with its key. The other tests stay as they are and keep using LimitedRecord, ReadRecord and AssertRanges.